Requests made through the API SDK's managers (user services, MFA configuration and others) only get our certificate-checking HTTP handler. They skip our usual request pipeline: user agent, request logging, rate limiting, and optionally exception mapping, device headers, retries and MFA setup-token handling. Each manager should get this pipeline in a fixed order, with the optional parts switched by the existing options, so every API call behaves the same.

Today this factory builds the innermost HttpClientHandler and wires our certificate validation callback into it. It supplies nothing to sit in front of the SDK's own handlers, so any manager built on ManagerBase with this factory sends bare requests. I'll add a CreateCustomHandlers method that yields the delegating handlers outermost first. FinalApiExceptionMapHandler comes first, when enabled, so it sees failures from everything inside it. Then UserAgentHandler, XDeviceHeadersHandler when enabled, RequestLoggingHandler and RequestLimitingHandler. DefaultRetryHandler sits inside the limiter, when enabled, and the MFA save and apply handlers go last. MfaApplySetupTokenHandler relies on sitting in front of the SDK's handlers so that signed-in tokens, set further in, win over the setup token.

I'm using a lazy iterator that makes fresh instances on each call. A DelegatingHandler can only be chained once, so sharing instances across managers would break. I need to check that the constructor already receives the logs, version, OS info, device id, clock and MfaSetupTokenStorage, and add any that are missing. A test should pin the exact order and check that each option flag adds or drops only its own handler. It should also check that the always-on handlers are present whatever the options say, and that two calls return distinct instances.